The download, upload and connect tests for the Micro800 controller don't exercise real project state. They set build and dirty flags, the compiled image and the project configuration by hand, and every image is empty, so any two images look alike. A project opened after another can carry over the previous image. An upload never changes the project's programs. I want the tests to build the project and mark it dirty the way a user would. Images should carry the programs they were built or uploaded from, so the tests catch stale images, wrong uploads and false matches.

Today `OpenBuiltProject` opens the "Mixer" project and then declares it built by assignment. It sets `Controller.IsProjectDirty = false`, `IsCompilationUpToDate = true` and `WasBuiltAfterOpen = true`. It fills `ProjectConfigObjects` with a fresh `IOConfig` and sets `Micro800Utility.CompiledImageInfo` to a bare `Isa5ResourceImageInfo`. `ControllerRunsOtherImage` likewise sets up a bare image. Since no image holds any content, "the controller runs another project" and "the controller runs this project" differ only by object identity. The tests end up checking that the flags they set come back, not that building, downloading or uploading does anything to the project.

The fix is to let the test doubles follow the project. In `OpenBuiltProject` I replace the flag assignments with a call to `Micro800Utility.BuildMicro800Project(true)`, so the built state comes from an actual build. I also give it an optional project name defaulting to "Mixer" so later code can open a different project. Where a test wants a dirty project, it sets `library.IsDirty = true` rather than `Controller.IsProjectDirty`. That probably means the controller's dirty state has to be read from the open library in the supporting code, which I still need to check. The fixture must parent the configuration to the library and add it to `library.Configurations` so the resource can be found from the library. The example program needs the same wiring.

`ControllerRunsOtherImage` takes a program name, defaulting to "Conveyor". It builds its image from an `Isa5Resource` whose `Pous` hold one POU of that name. That way an upload has something concrete to bring into the project.

I considered keeping the flags and just adding content to the images. That would leave the stale-image case untested, because the flags would still claim a build happened.

The edge cases are what I mainly want to pin down. After Mixer is downloaded, the test opens "Kiln", and `GetCompiledImageInfo` must return null until Kiln is built. The test adds a "Firing" POU and sets `WasBuiltAfterOpen = false` itself, since the solution's reset after open does not run in tests. A download must then leave a running image that differs from Mixer's and whose `Programs` are exactly "Firing".

The connect test makes the controller run the project's compiled image, then does a clean and rebuild of the unchanged project. It then expects no mismatch prompt, so image comparison probably has to go by content rather than by reference. That needs checking in the image type.

For upload, the project's resource must end up with exactly the POU "Conveyor". The compiled image must be the controller's image. The project must not be dirty afterwards, since the uploaded content is what it holds. The project configuration must be the controller's configuration.

For download, the controller's configuration should equal `DeviceInfo.Instance.Objects` and contain an `IOConfig`, rather than being exactly one `IOConfig` put there by hand. The download-or-upload prompt test should also assert that choosing Upload ran the project's built-in upload once. It wraps `GoOnline` in `Record.Exception`, because the upload may stop the flow with an exception. When it makes the controller run another image a second time, it uses "Packer", so the second image's content differs from what the first upload brought into the project.

A related fixture test drops its own `IsProjectDirty = false` for the same reason as the others, since dirty state no longer belongs to the controller's settable flag.